During a fight with a boss or world boss, the HP bar at the top of the battle screen does not follow the boss's health. Damage from the local player, damage reported from other clients, and healing all leave it stale. The bar should update every time a boss or world boss loses or gains HP, and ordinary monsters should leave it untouched.

Monster inherits SubtractHP, SubtractHPSync and AddHP from Actor. As far as I can tell, nothing on the monster side raises the top-of-screen boss bar event. The battle HUD subscribes to GUIGlobalEvent's OnRefreshMiddleHp, so the UI is ready but no one calls it. The cleanest hook is to override those three HP paths in Monster. Each override records m_ActorData.HP before calling base, then refreshes with the old value and the new one. The bar can then animate from the previous value, and I need neither a per-frame poll nor edits to the shared Actor code, which players and pets also use.

The refresh only fires when MonsterType is Boss or WorldBoss. It also requires MonsterCfg to be non-null, because the event carries the config's Name and Level. MonsterSpawner can now produce a monster on an empty object when its model is missing, but it still reads monsterCfg.Name there, so a missing model does not mean a missing config. I should confirm that base.AddHP and SubtractHP don't already raise this event, to avoid double updates. A test should show the following. A boss's bar moves on local damage, synced damage and healing, with the correct last and current HP. A normal or elite monster never raises the event.